The scrobble resubmission code keeps a list called removeScrobbles, but that list actually holds scrobbles that failed and must be kept and retried. The name says the opposite of what the list does, which misleads anyone maintaining the cached retry logic. It should be renamed to match its meaning, with no change in behaviour.

For the current user, the code pulls the pending scrobbles from the "Scrobble" dictionary in HttpRuntime.Cache and submits each one. Any response whose first value is not "OK" goes into removeScrobbles. If that list is empty, the user's entry is removed from the dictionary. Otherwise the list replaces the user's pending entries, and the dictionary is stored back with Cache.Insert. So the list holds the scrobbles that are kept for another try. Reading "remove" next to scrobbleData.Remove makes the logic look inverted, and someone could "fix" it the wrong way.

I am renaming it to failedScrobbles. That names what the entries are, not what happens to them, and it reads correctly both in the empty check and in the assignment back to the cache. The variable is local to this block, so nothing else has to change and behaviour stays the same. No new test is needed. Existing behaviour still holds: failures stay cached, and an all-OK run clears the user's entry.